The SWMM editor models are full of casts that do nothing. Examples are casting an IEditField to IField before passing it to the choice field factory, and casting the land-use manager to ModelingElementManagerBase when it probably already has that type. Sibling files do the same with IProject, ISelectableManager and enum types. This noise hides which casts really matter. The wanted outcome is the same code without the redundant casts and with behaviour unchanged.

In the land-use collection editor model, the catchment land-use field is set up by passing `(IField)ieditfield` to `ChoiceFieldDefinitionFactory.New`. An IEditField probably already converts to IField implicitly, so that upcast adds nothing. In `HandleLandUseList`, the manager from `((DynamicDomainDataSet)this.DomainDataSet).LandUseElementManager` is cast to `ModelingElementManagerBase` before it is assigned to a variable of that same type. That is probably an identity cast too. I drop both casts. I keep the `DynamicDomainDataSet` downcast, because `DomainDataSet` needs it to reach `LandUseElementManager`. I also keep the `ChoiceDomainFieldDefinition` and `FieldDefinitionBase` casts, since the ChoicesDelegate and ExtraEditCommands assignments need them. The comments around the field setup stay as they are.

The risk is overload resolution. If `ChoiceFieldDefinitionFactory.New` had an overload taking IEditField, or something IEditField derives from, removing the cast could quietly pick a different method. I need to check the overload set before relying on this. The same applies if `LandUseElementManager` is declared as a wider type, because then the build would fail. The compiler will catch that case. The same clean-up runs in the pollutant, co-pollutant, buildup, hydraulic-structure and support-action files. No test should notice a difference: the land-use choices list and the Edit Land Uses command should behave exactly as before, so a clean build and the existing editor tests are the check.